The mesh sub-areas editor form opens help in a window that doesn't match the help behaviour the product standardises on. Its sub-areas grid is also tied to the Subarea query element type, which it shouldn't query by. I want the form brought in line with the other mesh and list-view forms so help and grid configuration behave consistently.

In this mesh editor, the "Help" command calls HtmlHelp.ShowHelp with HelpWindowType.Topic for topic "80024". The designer code sets flexGridControlSubAreas.QueryModelingElementType to ModelingElementType.Subarea. The sibling points editor in the same Mesh namespace shares the same "80024" topic and the same Subarea setting, and it is being moved over in the same pass. So is the help wiring in the SWMM, hydrology and RTK forms, which all switch to TopicOnly. I'll make this form follow that pattern: TopicOnly for the help call, and ModelingElementType.None for the grid. Nothing else in the switch or the designer setup needs to change.

A separate override for this form would leave it inconsistent with the rest, so I'm not doing that. I'm not certain what None means to the grid's query plumbing. It probably just stops the grid from offering element-type queries, but the grid control needs a look to confirm nothing breaks when the type is None. A test should check that help opens topic "80024" in topic-only mode and that the sub-areas grid still loads and edits with the None query type.